Several test files drive the side menu and other panels through shortcuts a player never uses, and this chat and friends test file keeps its own private helper for left-menu rows. That helper only waits for the menu's slide to finish and then clicks the entry. It never opens the menu with its key and never clears panels left over from earlier steps. Because of this, a broken key binding, close button or menu entry can slip past the tests. Every test that needs a left-menu entry should reach it the way a player does, through one shared behaviour.

Right now this file has a private `MenuRow(string name)`. It calls `GameSession.Until` until every `ParentMenu` found by `Resources.FindObjectsOfTypeAll` reports `CheckClick()`, then calls `GameSession.Click(name)`, which invokes the button's `onClick` directly. It never presses the menu's key and never closes anything already on screen. The world-chat, ruby-chat and both friend-list tests depend on it to reach "chatTheGioi" or "banBe". The wait is correct, since the menu refuses clicks while its closing slide runs. Still, the helper tests only half of what a player does. Other test files now need the same left-menu entry step: top-up through "napTien", settings through "caiDat", events through "suKien". Copying this helper into each of them would spread the same gap.

So I am moving the helper into the shared `GameSession` class as a public `MenuRow`. There it first calls `ClosePanels()`, then presses `KeyCode.T` to open the left menu, keeps the same `CheckClick` wait, and clicks the entry. In this file I delete the private copy and change the four call sites to `GameSession.MenuRow`. The `Frames` helper stays as it is. Putting `ClosePanels` first covers the case where an earlier step left a box, an input or a notice open. The shared `ClosePanels` is also changing to use the real close buttons, and to dismiss a leftover notice, so this path now goes through the same controls a player uses for a box or an input. One thing still needs a look: whether T opening the menu conflicts with a chat input that has focus. The call sites here open the menu before typing, so they should be fine.

For tests, the chat and friend tests in this file should pass unchanged through the new path. A separate test should show that a left-menu entry opens its panel and that its close button shuts it again.